After outlier removal runs, the count of removed outliers is not reported, so callers cannot tell how many points were discarded. Also, for filters that are not transformable, the removal pass leaves the object's initial center changed afterward, when it should be left as it was before the call.

RemoveOutliers builds an OutlierData from the filter with PrepareOutlierData. Depending on the filter kind it runs polar or linear removal, then calls FinalizeOutlierData and returns. Nothing stores how many points were dropped. The preparation, removal or finalize steps probably also touch InitialCenter, and the method never puts it back. For filters where the center has no meaning after the pass, that leaks a changed center to later callers. I'll read the current InitialCenter before PrepareOutlierData runs. After the removal branch, I'll set m_nNumberOutliersRemoved to i_Filter.InputPoints.Count minus outlierData.numValidInputs. This has to happen before FinalizeOutlierData, because finalize may release or change that data.

Once finalize is done, if IsTransformableFilter is false, I write the saved center back. Transformable filters keep whatever center the pass produced, since they probably rely on it. I restore after finalize, not before, so that finalize cannot overwrite the restored value. A test should check two things. First, the stored count equals the input count minus the valid inputs, for both the polar Gauss path and the linear path. Second, InitialCenter is unchanged after the call for a non-transformable filter and is still updated for a transformable one.